The report code refers to result-type members under several inconsistent names (DisplacementY, Shear, Moment, Y_DIS, Z_DIS, M, EffectivePressure and so on). Bring all references in line with the current ResultType member names so the report service compiles and picks the right results.

In this file, ReportService tests the result type in two places. The displacement caption chooses between the "Y-" and "Z-" resource key by comparing against ResultType.DisplacementY, and anything else counts as Z. The structural-element loop only takes the slab branch when the type is ResultType.Shear or ResultType.Moment. The ResultType enum now uses names like YDISPLACEMENT, BEAM_SHEAR and BEAM_MOMENT, and the related report files are being moved to those same members. So these old references need to change too, and I am doing a rename rather than adding aliases, so that only one spelling is left.

I keep the logic itself the same. The caption still only tests for Y and falls back to Z, which works because the callers probably only ever pass YDISPLACEMENT or ZDISPLACEMENT. I still need to check the remaining callers and files that aren't converted yet. A test should pin down that a Y displacement gets the "Y-Displacement" caption, that Z gets "Z-Displacement", and that beam shear and beam moment still go through the slab branch.